Two small bits of clutter sit in the file-verification code of the GarlaRia services. A line that computes the MD5 hash ends with a stray second semicolon. A loop declares a `filesize` local that is never read, which likely draws compiler warnings. Clean both up without changing behaviour.

In the block that opens each file and hashes it, the line assigning `md5hash` ends with `;` twice. The second one is an empty statement that does nothing. Compilers and analyzers often flag it, and it reads like a typo. In the loop that splits each entry on `=`, `filesize` is taken from `columns[1]` but is never used. The loop only works with `fileRelativePath`, `md5` and `pathLocal`, so this is probably an unused-variable warning.

I will drop the extra semicolon and delete the `filesize` declaration. I am not wiring the size into a comparison here, because that would change what this loop checks. Both edits are purely cosmetic. `columns[1]` is still indexed elsewhere, as in the earlier check against `fileSize`, so nothing else needs to change. No new test is needed. The existing verification behaviour should stay identical, and the build should simply have fewer warnings.